The product-category Id check ("two positive long identifiers separated by ':'") is written out separately in the update, delete and get-by-id validators, each with its own copy of the error message. Have all three share a single definition so the rule and its message cannot drift apart.

Right now the update validator calls Must(ProductCategoryMstKey.IsValid) and adds its own WithMessage. The delete validator does the same. IsValid is an internal static helper declared at the bottom of the update command's file. The get-by-id query validator repeats the whole lambda inline: a non-null value that splits on ':' into exactly two parts, each parsing as a long greater than zero. It also holds the doc comment about "12:0", "12:3:4" and "12". The message text appears three times. I'm moving the rule and its message into a single FluentValidation rule-builder extension in its own file, so each caller just chains it onto RuleFor.

Keeping a bool helper would still leave every caller to attach the message, so an extension is the better home. It also fixes the odd placement of a shared helper inside the update command file. The update validator loses its local ProductCategoryMstKey class, since the new file reuses that name. Behaviour must not change. A test should pin that "12:0", "12:3:4", "12" and null fail with the same message in update, delete and get-by-id, and that "12:3" passes.